Two display bugs need fixing. A lamp with a single colour band should keep that band when its digital tag turns on, not switch to a band that does not exist. Digital displays should show a lone minus sign unchanged, and should cut values to their decimals without floating-point error pushing digits up or down.

The lamp logic probably picks the band from the digital tag's value, on or off, without checking how many bands the lamp has. With only one band, an "on" value then asks for a second band that is not there. I want BandIdx to stay at 0 in that case, so the choice must be limited to the bands that exist. I won't fall back to some default colour, because the one band the user set up is what should stay on screen. The test builds a BitLamp with one BandData bound to "Pump", calls SetBandsCtrl, sets the tag to 1, feeds the lamp, and expects BandIdx to be 0.

GetTrendValue probably cuts a value by scaling it and truncating, and it probably treats a text input as a number. Typed text "-" should come back unchanged. For numbers, truncation runs toward zero, so 0.99 at one decimal gives "0.9" and -0.29 at two decimals stays "-0.29". The sum 0.7 + 0.1 is stored as a little under 0.8, and it still has to show "0.8". Plain flooring or plain rounding each fails one of these cases. So the cut needs a small tolerance, or it has to work in decimal, before dropping digits. The test pins down all four cases.